Several gameplay scripts keep the coin total they are about to save in a field with the vague name `num`. One of them also declares a local `num` that hides the field. The name should say what the value holds, so the reward-coin code reads clearly. Behaviour must not change.

In ThiefEnemy, the `num` field only holds a temporary value. When the thief is caught, the code reads `GameData.GetRewardCoin()`, adds 500, stores the result in `num`, and passes it to `GameData.SetRewardCoin`. The same pattern appears in baoxiang, Coin and EnemyAiNew. In EnemyAiNew it is also confusing, because a local `int num` used for a random attack choice shadows the field of the same name. I am renaming the field to `rewardCoin` in every one of these classes so they use one consistent name. Making it a local variable would also work. I am keeping it as a field to keep the change small.

The field is private in the other scripts and has no access modifier in ThiefEnemy, so it should not be referenced from outside these classes. Even so, I should search for other uses of `num`. In EnemyAiNew, the shadowing local goes away by putting `Random.Range(0,2) == 0` directly in the condition. A test should check that catching the thief still adds exactly 500 to the reward coins.